The drawdowns panel that hosts the portfolio drawdowns chart still uses old framework names: the legacy save flags, the old localizer call for its header, and alias events and a dispose wrapper on the chart that only forward to the chart's real members. The chart and the base panel are dropping those aliases, so this panel would stop building. It should use the current names and keep the same behaviour: settings opening, data reload, header text and cleanup.

Right now the constructor subscribes `Action` to the chart's `ThemeLoadedAction`. That is only an alias whose add and remove forward to `ShowSettingsRequested`. The panel's public event accessors go through `LocalizeAct`, which forwards to `ReloadDataRequested`. `Dispose` calls `onDispose`, which does nothing but call the chart's `Dispose`. The header goes through `Localizer.GetString`, and the constructor sets `ShowSaveDefault` and `CanBeSaved`. The chart wrapper is losing those aliases and `onDispose`, and the wider code is moving to `Localization2.Translate`, `SaveAsDefaultVisible` and `IsSaveable`. Every one of these references has to point at the real member.

Since each alias forwarded straight to its target, I map each call site to that target one for one rather than adding a compatibility layer in the panel. I keep the paired subscribe and unsubscribe on `ShowSettingsRequested` with the same `Action` delegate, so `Dispose` still detaches it before disposing the chart. I also keep the null check around that block. The comment near the subscription calls the event a theme-loaded signal. The event really requests settings, so that comment probably needs rewording. I still need to confirm that the base panel really exposes `SaveAsDefaultVisible` and `IsSaveable` with the same meaning as the old flags. I also need to check that `Localization2.Translate` returns the same string for the header key.

A test should pin down four things. Raising `ShowSettingsRequested` on the chart opens the panel's settings. After the panel is disposed, raising it does nothing and the chart is disposed. A handler added through the panel's forwarding event fires on `ReloadDataRequested` and stops firing once removed. The panel is still not saveable, and it still does not offer save-as-default.